When the active server change is refused during archive playback (Search mode with data loaded), the message shows, but the connection tree stays on the clicked site. The tree then disagrees with the real active server, and a later click on that site in Live mode does nothing. After a refusal, the tree should go back to the active server.

At present, onActiveServerChanged refuses the switch when workMode is ARCHIVE_MODE and searchState is not NO_ARCHIVE_DATA. It closes any earlier msgBox, shows a new one topmost, and returns. this.activeServer stays as it was. The tree, though, has already moved its selection and colours to the clicked node. The UI now shows the wrong site as active. In Live mode, a click on that same node probably raises no change, because the tree thinks it is already active, so the user cannot pick it.

So before returning, I set outlookTitlebarWorkMode.ConnectionManagement.ActiveServer back to this.activeServer and call RefreshTreeControl, so each site is redrawn in its own colours. I still need to check whether setting ActiveServer raises the change event again and re-enters this handler. The test should enter Search, click another site's name, and expect the refusal box. It should then close the box, go back to Live, and confirm that activeServer is unchanged. Last, it should click that site's name again and confirm it becomes active.